A field using the hide/required-on-checkbox attribute is required exactly while the checkbox hides it. The user can't see or fill the field, so the form is stuck invalid. When the checkbox is off and the field shows, it isn't required at all. The field should be required only while it is visible.

Right now AttributeHideRequiredMaxMinOnCheckbox sets NgRequired and NgHide to the same expression, "$data." plus the checkbox name. The doc comment says this is deliberate. In practice it inverts the intent: when the checkbox is true, the field is both hidden and required. A hidden required input probably leaves the form invalid with nothing the user can fix. When the checkbox is false, the visible field can be left empty.

The fix is to negate only the required expression, so NgRequired becomes "!$data." plus the checkbox name. NgHide, NgFocus, Max and Min stay as they are. I'm not adding a separate "required unless hidden" flag. The checkbox already says whether the field is hidden, so required should be its exact complement. The doc comment needs rewriting to match. Other attributes that might share the old pattern still need a look. A test should check that NgRequired for a given checkbox name is the negation of NgHide, and that NgHide is unchanged.